The one-clear info method `IsVaildLevel` is misspelled. It should read `IsValidLevel` so the name is correct and searchable. Every caller needs to move to the corrected name, and the level-validity behaviour in the quest, lobby and fail popups must stay exactly the same.

The method on the one-clear info in `GameGlobalData` is named `IsVaildLevel`. It returns true when the level is not a treasure level, the user info exists, and `NowPlayLevel` equals the user's `game_level`. Its logic is fine; only the spelling is wrong. I am renaming it in place to `IsValidLevel` and leaving the body alone. I considered keeping the old name as a forwarding alias, but that would leave two names for one check. The callers are few and all in-project, so a straight rename is cleaner.

Every call site has to switch in the same change, or the build breaks. Those are the one-clear condition in `QuestContinuePopup`, the lobby booster branch in `LevelInfoPopup`, and the medal gate in `LevelFailPopup`. Other references may exist, so I still need to search the whole project for the old name. `isTreauseLevel` is misspelled too, but I'm leaving it out of scope here. No behaviour changes, so a compile plus a quick check that the one-clear booster and medal frames still appear as before is enough.